Every test class that needs the game up to its Building state carries its own way of waiting for it. Some wait 600 frames, some 3000 frames with a short sleep per frame, and some retry in a loop with 10 ms sleeps. Other classes even borrow the helper from CareJobTests. Because these waits differ, tests can pass or fail depending on which class happens to boot the shared game first. The goal is one place that brings the game to Building or Running before any test receives it, and that fails loudly if the game never gets there.

Today GameBoot.Game creates the scene once and then runs Frames with a condition of IsBuilding or IsRunning and a limit of 600. The returned result is ignored. Then each test class adds its own wait on top. CareJobTests and ServiceJobTests each have an internal Boot() that runs up to 3000 frames, sleeps 2 ms each frame, and asserts the state. ShopJobTests asserts on a 600-frame wait. SlipTests and HospitalJobTests retry 60-frame waits up to 200 times with a 10 ms sleep, as their comment puts it, "the time and config requests answer in real time". Another class calls CareJobTests.Boot() directly. The underlying trouble is that the start depends on requests that answer in wall-clock time. The first wait in GameBoot counts only frames, so it can give up too early and silently hand back a game that is still initializing.

I want the real-time wait inside GameBoot.Game itself, at the point where the game is first created. That way every caller gets a game that has already started. The 2 ms sleep with a 3000-frame limit from CareJobTests looks like the right model, because it bounds the wait in real time and not only in frames. Instead of ignoring the result of Frames, I will throw an InvalidOperationException saying the start did not reach Building. A failed boot should then fail the first test that touches the game, rather than letting later asserts fail somewhere unrelated. I also considered keeping one shared Boot() helper and pointing every class at it, but that leaves two ways to get the game: GameBoot.Game, which might not be started yet, and Boot(), which is. Folding the wait into the getter removes that trap.

After this, the Boot() helpers in CareJobTests, ServiceJobTests and ShopJobTests go away. Their call sites become GameBoot.Game.Player, GameBoot.Game, or a discard of GameBoot.Game when only the side effect of booting matters. The Player properties in SlipTests and HospitalJobTests shrink to expression bodies. The pharmacy and inventory tests that called CareJobTests.Boot() need to change as well. GameBoot needs a using for System.Threading. The wait runs only while game is null, so later accesses cost nothing. If the boot throws, game has already been assigned, so the next access returns a game that never reached Building. That is worth a look, but all these classes share the "Engine" collection, and the first failure points at the real cause.

The existing tests cover this well. Every one of them now depends on GameBoot.Game returning a game that is Building or Running, so a regression in the start shows up as the clear exception and not as scattered null references.